Some of the networking backend reads as leftover debugging code. The loop variable that walks player slots is called `debugAssignedIndex`, even though it is the real player index sent to clients and stored on new players. There are also redundant casts to int on values that are already int, and `Mathf.RoundToInt` is applied to a plain integer literal for the reconnection attempt count. This is confusing to anyone maintaining the host-migration and join logic. The code should read clearly, with no change at all in behaviour.

In the method that finds which player a network channel belongs to, the code loops over the keys of `_networkChannels` under the name `debugAssignedIndex`. It compares each entry's `reliable` and `unreliable` members against the given channel and returns the matching key. The join handling on the server uses the same name in a loop from 0 up to but not including 32. That loop picks the first index no entry in `Multiplayer.players` holds, gives it to a new `MultiplayerPlayer`, and sends it to the client through the "OnPlayerAllocated" RPC. In both places the value really is a player index, so the "debug" name misleads: it suggests a temporary or test-only value when it is the real identity.

I am renaming the variable to `playerIndex` in both loops. In the allocation loop the inner foreach already uses `player.playerIndex`. The new local name sits next to that member access, but member access keeps the two apart, so there is no clash. The casts `(int)debugAssignedIndex` and `(int)index` in the `Network.Instantiate` calls and the RPC are no-ops. The loop variable is declared as int. `index` may also already be int, since it is assigned to `Multiplayer.player.playerIndex`, but the fact that the cast compiles does not show it is an identity conversion. I still want to confirm that parameter's type where the callback is declared. If it were some other type, dropping the cast would break compilation or change which overload is picked. `Mathf.RoundToInt(40)` only widens 40 to a float and rounds it back, so the plain literal 40 gives the same count. I am leaving that number as it is and not turning it into a named constant or a config value, because the goal here is readability with identical behaviour.

All the renamed variables are locals and the RPC string name stays the same, so nothing outside this class needs updating. The 32-slot bound and the validity check keep their exact logic. The channel lookup still starts at -1 and still stops at the first match.

Since behaviour must not change, tests should confirm what already holds. The first joining client should get the lowest free index. Two quick joins should get distinct indices. A channel lookup should return the owning player's index, or -1 when no channel matches. The host-migration reconnect should still try the same number of times before giving up.